InstrumentCell has a private field called `name` that holds the instrument's title image. The class works with `gameObject`, so it is probably a Unity component, and this field then hides the inherited `name` string. That is confusing to read, likely draws a compiler warning about hiding, and makes it easy to touch the wrong member. Two locals, `base2` and `str1`, also say nothing about what they hold. I want these given clear names so the class is easier to maintain. Nothing visible may change: the card, its title image and its property text must look and behave exactly as they do now.

Today InstrumentCell keeps the title image in a private `UIAtlasSimpleBg` field named `name`. In `createChildren` it creates the image from the "dun_name" atlas at position 0, 191 and sets its depth to one above `titleBg1`. When data is set, it swaps the Url to the type-specific "_name" atlas and calls `MakePixelPerfect`. The same method creates a local `base2`, which is the "defaultBaseboard3" sprite sized 295 by 418, and `getPropertyStr` builds its result in a local `str1`.

The real problem is the field. The class uses `gameObject` and adds components to it, so it probably derives through DragListCell from a Unity component. If so, it inherits a `name` string property, and the field hides it. One place already writes `this.name.Url` while the next line writes plain `name`, which shows how easy it is to lose track of which member is meant. Anyone who later wants the object's real name inside this class would get the image instead. `base2` and `str1` are not bugs, just names that explain nothing.

I'll rename the field to `nameImage`, which says both what it shows and what it is. I'll rename `base2` to `baseboard`, after the sprite it holds, and `str1` to `propertyText`, since `getPropertyStr` returns it. A larger cleanup is possible, such as merging the repeated `string.Format` branches or making the `this.` prefix consistent. I'll leave that alone so this stays a pure rename with no risk of changing how anything works.

The field is private and the locals are method-scoped, so the change should not affect any other file. I still need to check every use of `name` inside this class. Each place that means the image has to move to `nameImage`. Any place that actually meant the object's own name would have been getting the image until now, and after the rename it would quietly switch to the inherited string. That needs a look rather than an assumption. The comment about the collider's size compared with the baseboard still reads correctly after the rename.

There is no new behavior to test, so the check is that the class compiles with no hiding warning for `name`, and that the cell looks the same as before. The title image should use the same atlas path, position and depth, and after data is set it should still show the type-specific "_name" image at its natural size. The property text should still build positive values with message 112013 and negative values with message 112014 using their absolute value, and add nothing for zero.